When the server can't be reached, the communication-error dialog is shown and the scene changes straight away, without waiting for the player. On the quest list this means the list reloads, fails again and raises another error while the first is still up, so dialogs keep piling up. After a communication error, the player should see a single dialog, and the scene should move (reload the quest list, or go back to it from a quest) only once they press OK.

Today `ConnectFailure.NormalSceneChange` is a static helper. It calls `GenericDialog.ConnectFailureDialog(null, string.Empty)`, so the dialog has no receiver, and then calls `SceneManager.SceneChange` at once. The scene change does not depend on the dialog at all. For the quest list that means an immediate reload, and with the server down it probably fails again and repeats. The current test only fakes the failure by sending `LoadIndexFailure` once. It even asserts that the reload happens right away, so the repetition never shows up.

The dialog's positive button needs a live GameObject to call back, and that object has to survive scene changes. So I'm turning `ConnectFailure` into a `DontDestroySingleton` placed in the Main scene by `Scenes`. It stores the target scene and changes scene in `OnClickPositive`. The static `NormalSceneChange` entry point stays, so callers don't change. If `Instance` is null, it returns without doing anything instead of failing. The QuestMain countdown test has to change too: after a failure it now stays on QuestMain with the dialog showing, and reaches QuestList only after `Press("positive")`.

To catch the loop, the test needs a real failed connection over time, not one injected message. I'll add a `Play.Host` helper that runs the host example with `http_proxy` set to a loopback port that was just freed. The test runs 600 frames, presses the dialog's positive button, and waits. Splitting the output on "pressed positive" should give two parts. Each part should hold exactly one `loadEggsStatusVer2` request and exactly one 通信エラー dialog. Each should mention QuestListManager, and neither should contain the loading Indicator.